The helpers that read Tekla Structures settings from the current user's registry open registry keys and never close them. This covers the UI culture, which falls back to "en-US", and the account endpoint URL. Each call leaves the base HKCU key and the version's Settings subkey open until the garbage collector gets to them. These helpers can be called often from a long-running Tekla process, so the handles pile up. The keys should be released as soon as each read finishes. What the helpers return, including the fallbacks, must stay the same.

Today each of these methods calls RegistryKey.OpenBaseKey on HKCU with the 64-bit view and then opens the "\Settings" subkey under the Tekla version path. It reads one value, such as "Culture" or "AccountTeklaCom.EndpointUrl", and returns. Neither key is disposed. RegistryKey wraps an OS handle, so until a finalizer runs, every call keeps two handles open. That is the whole cause: nothing is wrong with what gets read, only with what is left open afterwards.

For the two methods that open the subkey in a single statement, I'll turn both declarations into using declarations, for rkRoot and for rk_SubKey. Both are disposed when the try block's scope ends. The returned value is already computed by then, and a null rk_SubKey is fine, because a using declaration skips disposal of null. The culture method is different. rk_SubKey is chosen through branching between the pre-2019 key name without a space and the newer "Tekla Structures" path, so the variable is probably assigned in more than one place. A using variable is read-only and can't be reassigned, so I'll leave that declaration alone. Instead I'll put an explicit using block around the read and the return. rkRoot there still becomes a using declaration. Other registry code in the project is being moved to the same using-declaration style, which suggests the language version already supports it, though that is worth confirming in the project settings.

Behaviour must not change. In the culture method, if neither subkey exists, rk_SubKey is null and the using block accepts that. GetValue then throws as it does now, and the existing catch handles it with the "en-US" fallback that the comment describes. I'm keeping that comment and only rewrapping it. The endpoint method keeps its null-conditional read and its empty-string fallback. Disposing a subkey does not depend on its parent staying open, and since using declarations dispose in reverse order, the subkey is closed first anyway.

Disposal is awkward to observe directly, so tests should pin down the returned values. The culture should come back from a present Settings key, with "en-US" when the key or the value is missing. The endpoint URL should come back when set and be empty when the key is absent. If practical, a test could call each helper many times in a loop and check that the process handle count does not keep growing.